In the PopArtLibrary colour-spreading code, the local variable that tracks the squared distance to the closest border point is spelled "nearet" instead of "nearest". The typo makes the distance blend harder to read and search for. Please correct the spelling everywhere it is used, with the output image staying exactly the same.

The per-pixel loop keeps a double, currently named nearet and seeded with 100000, that holds the smallest squared distance from pixel (i, j) to any of the n border points in A. Each iteration computes distance2 from the absolute X and Y offsets, and when it is strictly smaller the variable takes that value. Later the variable weights the current r, g and b against the sampled r1, g1 and b1, with weightOfBaseColor as the other weight. The name is a misspelling of "nearest", which the comment above it already implies. Anyone grepping for the nearest-distance logic or reading the blend formula trips over it.

This is a pure rename of a local, so I change the declaration, the comparison and assignment in the k loop, and all three blend lines together. Missing one would not compile, so the compiler catches a partial edit. It is local to the method, so nothing outside depends on the name. No arithmetic, seed value or comparison changes. A test only needs to confirm that output stays pixel-identical for a fixed input image and border set.